When a lot picklist has several packs, marked quantities for the same item, SKU and picklist bleed across packs. The running total of marked quantity in step 2 is summed over every pack of the picklist. As a result, rows in one pack are kept or matched because of quantities marked in another pack, and the resulting quantities are wrong. Each pack's marked goods should be accumulated and matched only within that pack.

Step 2 builds #temp2 from #temp. An outer apply sums MARKEDGOODQUANTITY over rows that share itemid, skuid, LOTPICKLISTID and LotPicklistNumber and have slno up to the current row's slno. Rows whose running total CumMARKEDGOODQUANTITY is above zero are kept. LotPicklistPackId is not part of that grouping. A pack with nothing marked can therefore inherit a positive total from an earlier-numbered row in a sibling pack and survive the filter. The later join back against sub has the same gap: it matches on slno, LotPicklistId, LotPicklistNumber, SkuId and ItemId, so a row can pair with a same-slno row from a different pack.

The fix is to treat the pack as part of the key in both places. I add equality on LotPicklistPackId to the outer apply's correlation and to the join with sub. Partitioning only the running sum would still let the join cross-match packs, so both places need it. If slno is numbered per pack rather than per picklist, the slno predicate then behaves as intended. I'm leaving the order by and the rest of the filters alone.

Edge cases need some care. I need to confirm that #temp actually carries LotPicklistPackId from step 1. I also need to check whether it can be null: an equality join drops null-pack rows entirely, and that would be a regression for picklists without packs. I'll also update the step 2 comment to say "in its pack". A test should use one picklist with two packs for the same item and SKU, where only the second pack has a marked quantity. It should assert that first-pack rows are excluded and that each pack's rows pair only with their own pack's rows.